The stat card's delta line shows nothing. Setting DeltaText on a PeldevioStatCard leaves the PART_Delta text block empty, so cards show their value but no change indicator. The card should show whatever delta text it is given, the same way the summary card should.

The stat card template in StatCardTemplates creates the PART_Delta TextBlock and registers it in the name scope. It then gives it a 13 font size, semi-bold weight and the PeldevioBrushSuccess foreground. Nothing ever connects its Text to the control's DeltaTextProperty, so the block stays empty whatever value the card holds. The fix is a TemplateBinding from TextBlock.TextProperty to PeldevioStatCard.DeltaTextProperty, placed right after registration. That way it follows later changes, which a one-off copy of the value would not. The summary card template has the same gap and gets the same binding.

The resource registration for the themes now refers to CompiledTemplates.StatCardTemplates.BuildStatCard from outside the class, so the nested class moves from private to internal. TemplateBuilders gets the same visibility change. A headless test should give a stat card a value and a DeltaText and check that both strings appear in the visual tree.